Several mission scenarios, Scenario144 among them, can stall partway through when more than one enemy dies in the same frame. The live enemy count jumps past the value the scenario waits for, so no further enemies are released and the mission never reaches its finish phase. Kill-count progression should tolerate multiple kills in one update and still advance or finish correctly.

Today Scenario144 advances only on exact equality. It checks whether `_playFighterManager.lifeEnemyCount == 1` in two places, and whether it equals `_enemyNextKillCount` in another. When the check passes, it decrements `_enemyNextKillCount` by one. If two enemies die between checks, the count skips the expected value and never returns to it, because dead enemies do not come back. The step then waits forever. The fix is to compare with `<=`. It is also to resync `_enemyNextKillCount` to `lifeEnemyCount - 1` rather than decrementing it, because a plain decrement would leave the target above the live count and the condition would fire again on the next frame.

The zero branch is unchanged. Because its check is nested inside the `<=` branch, a count that drops straight to zero now still reaches the finish. The same equality-then-decrement pattern sits in many sibling scenarios, including 104's early-return guard. Each of them needs the same treatment. A test should kill two enemies in one frame and assert that the next held enemy is released, or that the finish step is entered when none remain.